Some tests for the admin screens cannot pass as written. Two still carry a leftover check that the list of seen messages is empty, while the same tests expect messages in that list. The supervisor test sets the "is supervisor" box in code instead of clicking it as a user would. The Optimize Database check in System Options only compares the number of stored procedures, and running the update script is covered by a separate test. I want these tests to pass honestly, to act as a user does, and to show what Optimize Database does both without the update script and with it.

Right now SystemOptions reads Select Count(*) From VistaProcedures, clicks cmdOptimizeDatabase once inside the options dialog, and checks that the count is unchanged. That is weak. Optimize could rewrite every procedure body and the count would still match. The script case lives on its own in OptimizeRunsTheScriptWhenPresent. That test writes UpdateReportingNew.txt into DataFolder, clicks Optimize, and checks that the payroll bodies become "SELECT 1". It also asserts that String.Join("#", Seen) is "" and, on the next line, that Seen.Last() is "Update Complete". Both cannot hold, so the first assert is a debugging leftover and the test can never pass.

The supervisor test has the same empty-Seen assert next to an assert that Seen holds two messages past its first entry. It also sets e.chkIsSuper.Checked = False directly. That probably bypasses whatever click handling raises "You can't disable the account admin as a supervisor." and puts the box back, which is the behaviour the test means to check.

I'll fold the script case into SystemOptions. The test already has the options dialog open, and opening it a second time in another test adds nothing. Inside the same OnForm callback I'll click Optimize with no script present and read the payroll bodies right after. Then I'll write UpdateReportingNew.txt and click Optimize again. After that the test goes on to Save & Exit and the company-name prompt as before. The value I compare is group_concat(Body) over VistaProcedures where Name is like 'sp_Emp_Payroll%'. That catches any change to the bodies, not only to the count. It is the same query the old script test used, so the final "SELECT 1" check stays comparable. I'll keep the query in one local string so the before, between and after reads cannot drift apart.

The expected messages change. After the two leading entries that Seen.Skip(2) passes over, there should now be two "Update Complete" messages, one per Optimize click, and then "Please enter your company name." The procedures-before value must equal the value read right after the first Optimize. The value read after the dialog closes must be "SELECT 1". One edge to watch: the script file has to be written after the first click, or the "no script" half quietly becomes a second script run. It also has to stay inside the dialog callback so it is in place when the second click runs. Writing it before Admin() is called, as the old test did, would break the first half. With OptimizeRunsTheScriptWhenPresent merged, I'll delete it.

In the supervisor test I'll use the existing Click helper on chkIsSuper so the control's own handlers run, and drop the empty-Seen assert. Because a real click now happens, the messages come out in a different order. I probably need Seen.Skip(2) instead of Skip(1) before the expected pair "You can't disable the account admin as a supervisor." and "Employee Information has been Updated." I should check which messages come first against the real run rather than assume. The checks that the box stays checked and that Emp("IsSup", "Admin") is "True" stay as they are.

The tests should pin down three things. Optimize without the update script leaves the payroll procedure bodies unchanged and still reports "Update Complete". With the script present, Optimize runs it. Clicking the supervisor box on the admin account is refused, and the account keeps its supervisor status.